The workflow library has no tests covering flows, steps, actions or step handlers. Nearly every test of those parts needs the same small flow to exist first: a flow with three steps (a begin step, a middle step, an end step), the actions between them, one handler on each step, and the style, catalog and parameter rows that the lookups join against. Today every test would have to write those inserts itself. We want one shared starting point in the common test base, so that the new flow, action and step-user tests stay short and all work from the same known data.

The shared test base already seeds users and departments. For example, user 3 is 王五 in department 20, and there is a SignIn helper that puts the UserID into the session. Nothing seeds workflow data yet. The tests I am writing need a flow that really exists. CopyFlow has to count steps and actions. ChangeStatus and delete have to be refused while something refers to the flow. BindAction's getInitData and DrarFPP draw the steps in order. WorkFlowStepUser works on step 2. Repeating fifteen inserts in each test would be noisy and easy to get wrong.

I'll add a protected static SeedFlow next to SignIn. It runs one Exec that inserts several statements in a single batch, using the same Exec helper as the user seed. It sets up flow 1 "报修" (FlowCatalog 11, StyleID 5, CodeRegular HR$YC). It has steps 受理 (StepFlag 1, begin), 派工 (WakeStatus 1) and 完工 (IsEnd 1). There are two actions, 1→2 and 2→3, both with ActionFlag 3, and users 1, 2 and 3 each handle their own step. I'm adding a named seed method rather than putting this in the constructor, because FlowTests also builds flows from scratch through add. There, the FlowID numbering has to start at 1.

The lookup rows are there so the joins return names. System_Style 5 gets catalog W and WF_CatalogUrl gets SR_Services. ParamType 2 holds the flow catalog. 2033 holds the step flags Begin and Deal. 2034 holds only flag 3 (转办), so getActionFlag should return exactly one row, and an action's ActionFlagName should resolve to 转办. A one-line comment above the method will sum up the shape, so that test authors don't have to read the SQL.

The tests should pin down a few things. A copy gives 3 steps, 2 actions and the tool and monitor rows. DrarFPP draws two arrows and the steps in order, with 王五 shown on the end step. The step-user lists come back in order. I am also fixing the step-change update methods in another class, because they submitted an Edit without binding @toStepId or any condition. Tests that build on this seed will exercise those methods.